The card effects that hit random enemies (and some other spots in the project) carry redundant parentheses and casts that add noise without meaning. I want them tidied up so the code is easier to read, with targeting, damage and display behaving exactly as they do now.

Both random-target loops in CardScript pick an enemy with PossibleT[(UnityEngine.Random.Range(0, PossibleT.Count))]. The outer parentheses do nothing. The int overload of Random.Range excludes its upper bound, so the index is always valid. The PossibleT.Count > 0 check already covers the empty-list case. Dropping the parentheses leaves both the 50-damage loop (i from 1 to n) and the 40-damage loop (i from 0 to n-1) unchanged. The chosen T is still removed afterwards in the second loop. I could pull the pick-and-remove logic into a shared helper, but that would change structure, and this task is only cosmetic.

The same cleanup touches other files. In the reward panel, dividing by SortRow without the float cast still does float division, because the left operand is a float. Dropping the (int) cast before ToString is only equivalent if the reflected hero field really is an int, so I still need to confirm the field types. There is no behaviour to test. A compile plus a quick play of these cards, and a look at the reward panel numbers, should be enough.